Many launcher tests open with the same five steps: write a 1.1 GameVersion.xml and a Game.ini, add Game.exe, start the launcher, and wait for the update check. The copies drift apart and hide what each test is really about. Installed-game setup should be written once, while each test can still choose its ini text and launch arguments.

In this file, the settings tests build the installed game by hand. They write GameVersion.xml with Launcher.Version("1.1") and a Game.ini, which is either Launcher.Ini or a custom fullscreen string. Then they call AddGameExe, Start and WaitForCheck. Other test files repeat the same sequence with small differences: one uses CRLF-to-LF ini text, one passes "-dev", and one passes patch-notes lines for the changelog test. I want one helper on Launcher. It should take an optional ini that defaults to Launcher.Ini, plus params args, and it should always write version 1.1 with the two patch-notes lines. Tests that ignore the notes are probably not affected by them, but I still need to check that the settings assertions do not depend on an empty changelog.

The "-dev" test only started the launcher and did its own WaitFor. With the helper it will also wait for the check, and I need to confirm that this does not race with the dialog it expects. The running-process test starts Game.exe before Start today. After the change it will start it after the check, so I need to confirm that clicking Start still sees the running process. The existing assertions, NoUpdate=1 and the ini contents, should still hold unchanged.